The download-route picker in the recording component download overlay is empty, so users cannot choose how the component is fetched. It should offer an automatic option, first and selected by default, plus the three download lines, so users can pick a route manually when the automatic choice fails.

Right now RecordingComponentDownloadRouteComboBox is created with AddComboBox, and the comment says it gets no selection handler. Nothing fills it, so the dropdown has no entries. The overlay is described as starting at SelectedIndex 0, and that only works if the first entry is the automatic route. Before relying on that, I still need to check the code that sets the index and reads the selection. I'll add four ComboBoxItem entries in a fixed order: Automatic, Line1, Line2, Line3. Each Tag holds the name of a ComponentDownloadRoute value. That way whatever reads the selection can parse the Tag back to the enum instead of depending on the item's position.

I won't set Content here. Display text probably comes from localisation code somewhere else, and that still needs a look. The Tag strings have to match the enum member names exactly, or parsing will fail. A test should pin down four items, Automatic at index 0, and every Tag parsing to a ComponentDownloadRoute value.